The login date and close date columns in the POS grid show times on a 12-hour clock with no AM/PM marker. A session that opened at 2 PM looks the same as one that opened at 2 AM. Both columns should show a full 24-hour time, so staff can read shift and session times without guessing.

The designer code sets `gcLoginDate` and `gcCloseDate` to `FormatType.DateTime` with the format string "yyyy-MM-dd hh:mm:ss". In .NET custom date formats, `hh` is the 12-hour hour. Since there is no `tt` specifier, afternoon and morning times print identically. For a record of login and close times that is ambiguous. It can also make a session appear to close before it opened, for example when it runs from 11 in the morning to 1 in the afternoon.

I could append `tt` instead, but that keeps a format that depends on the culture for its AM/PM text. A 24-hour time is the better fit for a fixed, ISO-like date pattern. So the fix is to use `HH` in both columns. The rest stays as it is: FieldName, FormatType and the resource application. The resx is probably worth a look, in case ApplyResources also carries a DisplayFormat that overrides this one. A check should pin down that a timestamp at 14:05:09 shows as "…14:05:09" and one at 02:05:09 as "…02:05:09" in both columns, including midnight as 00.